The MemoryPack wrapper classes for gameplay data, such as the LevelSafeZoneData box, the black-box level data and the spawner types, do not compile. Their declarations refer to the packable interface and the formatter base class under the `MemoryPack` namespace, but in this project those two types are probably declared in the global namespace, so the references fail to resolve. Every wrapper and nested formatter should compile against the types where they actually live. Deserialization behaviour and wire layout must not change. Until this is fixed, none of this level and spawner data can be loaded.

Each wrapper, for example `Beyond_Gameplay_LevelSafeZoneData_BoxForMemoryPack`, implements `IMemoryPackable<T>` and `IMemoryPackFormatterRegister`. It also nests formatter classes that derive from `MemoryPackFormatter<T>`, one for the game type and one for the wrapper. The generic interface and the formatter base are written fully qualified as `global::MemoryPack.IMemoryPackable<…>` and `global::MemoryPack.MemoryPackFormatter<…>`. My reading is that these two types are declared without a namespace in this codebase, which would explain why the qualified names don't resolve. The other MemoryPack types still resolve under `global::MemoryPack.`, including `MemoryPackReader`, `IMemoryPackFormatterRegister` and `MemoryPackFormatterProvider`. Their declarations are worth a quick check, but those references can stay as they are.

The fix is to change only those two qualifiers to `global::IMemoryPackable<…>` and `global::MemoryPackFormatter<…>`. I'd rather not move the core types into the `MemoryPack` namespace or add aliases. Either option would ripple through every other file that already uses them unqualified, or it would hide the real location of the types. Relying on the existing `using MemoryPack;` isn't an option either, because these references carry an explicit `global::` prefix and the using directive has no effect on them. The same substitution is needed in every wrapper file: the black-box task config, equip craft, discard item, complete condition, the spawner settings, route data and enemy library item, and probably more beyond those. I'll search the whole project for both patterns rather than trust the list I know about.

Method bodies, `[Preserve]` attributes and registration logic stay as they are, so the member order on the wire is unaffected. The nullable-annotated overrides in the spawner formatters should still match the base signature, but I'll confirm that at compile time. For testing, the project should build cleanly. A round-trip deserialization of each wrapped type should give the same values as before, which confirms that registration still hooks up the formatters.